The trajectory code in Talrodex.Core builds with a stream of compiler warnings. They come from catch blocks that declare an exception variable and never use it, and from a call site that binds about twenty out variables only to throw them away. Several names are also hard to read: a height called h2, a parse flag called s, points called pt_f and pt_t. I want this file to compile without those warnings and to read clearly, while the parsing, interpolation and error handling behave exactly as they do now. A real warning should stand out instead of getting lost in this noise.

This is a cleanup. I am not fixing a defect. The file has several catch (Exception e) blocks whose bodies never touch e. One is around the roll angle computed from superelevation. Another is in ParseIeRecord, where the body only writes a fixed message followed by the input line to the console. A third surrounds the time-range parsing and shows a YMessageBox with a fixed string. Each of these makes the compiler warn about an unused variable. The spot where the IE file's first and last records are read is worse. It calls ParseIeRecord twice, and each call declares ten out locals, so the code carries t1, l1, lon1, x1 and so on. The code uses only the two DateTime values, start and end, and the two boolean results.

The fix is to drop the variable name from those catches. For the unused outs, I use the discard syntax and keep out DateTime start and out DateTime end by name. I considered adding a smaller overload of ParseIeRecord that returns only the timestamp. That would mean a second parsing path to keep in sync with the first, and it is more than this job needs. Discards leave the single parser as it is and make clear that the other fields are ignored on purpose. I also considered pragma suppression or catching without any type. Pragmas only hide the warning. Changing what the catch covers is not in scope, so catch (Exception) with no name is the right minimal form.

The rest is renaming for readability. The local h2 in the interpolation method and in ParseIeRecord becomes height. In the heading calculation, pt_f and pt_t become fromPoint2D and toPoint2D, which says they are 2-D versions of fromPoint and toPoint. The swapped (Y, X) order stays, because the comment says the axes are (east, north). In ParseIeRecord the flag s becomes parsed. In the mileage-based interpolation, the temporary coordTrm is returned directly instead of being assigned first. All of these are local names, so nothing outside the file can depend on them.

There is one naming trap. In the interpolation method that catches Exception e, the local n and e are coordinates, and the catch variable is also called e. I leave that catch alone and rename only h2. That keeps the change from touching anything whose scope I am not fully sure of.

I am keeping behavior exactly the same. Heading still uses 360 minus the stored value. The nearest-sample heading lookup through ElementAtOrDefault is unchanged. ParseIeRecord still fills its outputs with NaN before parsing and still returns false on any exception. The message-box text and console text stay as they are. The discards do not change argument evaluation, because out parameters are only written, and the method assigns all of them in every case.

No test should change behavior. A useful check is that ParseIeRecord gives the same boolean and DateTime for a valid and for a malformed IE line. Another is that loading a sample IE file gives the same start and end range. I would also rebuild and confirm the unused-variable warnings for this file are gone.